In the offline branches of GameConnect, three different loaders each store their raw JSON in a local called `userjson`. They load the per-bundle seasons list, the shop items and the collect response, and none of these is user data. A reader could easily assume user JSON is being loaded. Each local should be named for what it holds, with no change in behaviour.

When `GlobalConfig.offline` is set, GameConnect reads canned JSON through `Utils.LoadResourceJsonfile` and passes it to `Utils.FromJson`. The seasons path reads "Offline/" plus `GlobalConfig.teamBundle` plus "/seasons" and builds a `SeasonsList`. The shop path reads "Offline/shopitems" and builds a `List<ShopItemModel>`. The collect path reads "Offline/collect", builds a `LevelInteractionModel`, runs `LevelInteractionProc` on it and then resolves the promise. All three store the string in `userjson`, which was probably copied from a user-loading block. The name misleads anyone tracing which resource feeds which model.

I'll rename the three locals to `seasonsjson`, `itemsjson` and `collectjson`, lowercase to match the old style. Each variable is local to its own else-branch, so there is no shadowing or clash to worry about, and the change only needs to touch these three blocks. I'm leaving the resource paths, the deserialized types and the resolve order exactly as they are. Related naming cleanups are happening elsewhere in the project, but nothing outside these methods depends on these locals. No new test is needed beyond confirming that the project compiles and that the offline seasons, shop and collect flows still resolve the same objects.